In several small input dialogs, the caption labels beside the text boxes (for example the name and offer fields here) have a fixed size and can cut off their text, especially with longer or translated captions. Every caption should show its full text, consistently across these dialogs.

Right now nameLbl and offerLbl are created in code with a fixed Size of 80 by 13 at x = 12, and the text boxes start at x = 100. A label built in code does not size itself to its text by default, so the Size set here is what gets drawn. Any caption wider than 80 pixels is clipped. The same thing happens in the sibling dialogs with offerLbl, jobLbl and objectLbl, and with rotLbl and tiltLbl at width 100. I'll turn on AutoSize for each label rather than guessing wider fixed widths. That way the label follows its text and font, and nothing has to be kept in step by hand. The existing Size lines can stay because AutoSize overrides them.

One edge case is a caption that grows past the gap before its text box, about 88 pixels here. It would then run under the text box, so I still need to check the real caption strings, which are probably set somewhere else for this dialog. A test should assign a long caption and check that the label's width reaches its preferred width. It should also check that the current captions still end before the text box's left edge.